Calling Migrate on a context configured through our Npgsql options extension fails when the model has changes not yet captured in a static migration. Our migrator is built to apply those changes automatically after the static migrations, so migration should complete instead of being stopped.

The Npgsql extension replaces IMigrationsSqlGenerator, IHistoryRepository and IMigrator with NpgsqlMigrationsSqlGeneratorEx, NpgsqlHistoryRepositoryEx and NpgsqlMigratorEx. Our migrator runs the static migrations and then an automatic migration for whatever the model still differs by. EF Core's stock checks don't know about that step. They see a model that doesn't match the last migration snapshot and raise RelationalEventId.PendingModelChangesWarning, which newer EF Core versions probably treat as an error by default. So the migration never starts. The pending changes are exactly what our automatic step is meant to take up.

The narrow fix is to ignore that one event through ConfigureWarnings, in the same options chain that swaps the services. That way anyone using our migrator gets it without changing their own setup. Suppressing warnings more broadly, or having NpgsqlMigratorEx skip the check, would hide more or depend on EF internals. The SqlServer and Oracle extensions replace the same services, so they need the same suppression.

A test should build an Npgsql context whose model goes beyond its static migrations. It should check that Migrate runs without throwing and that the automatic migration applies the difference.